The current-sheet-reference inspection has to keep working after the shared formula parser split parsed references from their syntax nodes. The references no longer carry a ReferenceNode, so highlighting the offending references in the formula breaks. The inspection also has to report at the new severity scale, where its old Info level becomes Observation, so it stays consistent with the other inspections.

Right now CurrentSheetReference filters ParserReferences() down to the references whose Worksheet equals the formula's own worksheet and that have no LastWorksheet or FileName. It then passes each match's ReferenceNode to FormulaHighlighter.GetNodeHighlights. The parser now exposes the syntax nodes through a separate References() call, and other callers such as ManyReferences and GetReferenceHighlights are switching to it. So the filter still needs the parsed data, but the highlight needs the node.

I'll zip ParserReferences() with References(), filter on the first element and highlight the second. That keeps the filter and the node lookup together in one pass. Matching nodes again by searching the tree would be more work. The zip only holds if both sequences come out in the same order and have the same length. That probably needs a look in the analyzer, because any mismatch would silently highlight the wrong span. I'm also moving GetFindingLevel from Info to Observation. A test should check that a formula mixing same-sheet, other-sheet and external references highlights exactly the same-sheet spans, and that it reports Observation.